The main form's Load and FormClosing handlers are still called Form1_Load and Form1_FormClosing, even though the form itself is named frmMain. The handler names should match the form so the code reads consistently. This should be a pure rename with no change in behaviour.

The form class is frmMain, and the designer sets Name to "frmMain". Its load handler, which calls DMcLgLCD.LcdInit and closes the form if no G-keyboard is found, is still named Form1_Load. The closing handler, which disposes the LCD bitmap and calls LcdClose, is still Form1_FormClosing. These names are probably leftovers from a default form name. They mislead anyone searching for the form's lifecycle code. Renaming them to frmMain_Load and frmMain_FormClosing follows the usual Control_Event convention. I am keeping the existing signatures rather than, say, overriding OnLoad, so the wiring stays event-based and the bodies stay untouched.

The designer file attaches both handlers to this.Load and this.FormClosing by name, so those two lines must be renamed at the same time, or the build breaks. The test file has a comment that refers to Form1_Load, and I'm updating it so it stays accurate. Nothing else should change. Other references to the old names still need a search. The existing FrmMainTests should keep passing, since load and close behaviour is unchanged.